The room status screens misbehave when loading or refreshing. Building lists are emptied before the fresh list arrives, which can fail when there is no list yet and needlessly empties a collection the UI may still be showing. Rooms with check-in type "4" show a blank label. Editing the "other conditions" filter never updates the bound view. All three should work properly.

On initial load and on refresh, the view model calls BuildingCategoryList.Clear() and then immediately replaces the property with the result of SearchRBuilding. The Clear buys nothing, because the property gets a new collection right after. It also carries risk: if BuildingCategoryList has never been set, Clear probably throws a null reference, and clearing the old collection in place pushes change notifications to anything still bound to it. I am dropping the Clear calls and simply assigning the new list. In the refresh path I fetch into a local buildingList first and then assign it. The same pattern exists in another view model, so I am fixing both places.

The switch that maps check-in type codes to labels handles "1" through "3" and returns null for anything else, so code "4" shows nothing. For now I map "4" to the string "4" so it displays. The setter for the other-conditions property raises PropertyChanged with "_TodayReserveConditions", which looks like a copy-paste slip, so bindings to "_OtherConditions" never refresh. A test should check that the first load works with no existing building list, that setting the other-conditions property raises "_OtherConditions", and that code "4" returns a non-null label.